Copying a node into itself or into one of its own descendants never finishes; it keeps copying the copy it just made. Such a copy should finish with exactly one duplicate of the original subtree. Separately, detaching a node leaves stale cached paths and roots on its descendants, so they keep reporting their old location.

Today Copy clones the node, adds the clone under the target and only then walks Children to copy each child into the clone. If the target is this node or lies below it, the fresh clone is already one of the children being walked. It gets copied into itself, and that copy is copied again, with no end. I'll mark the clone as being copied and skip any child carrying that mark. A try/finally clears the mark even if a nested copy throws. I could take a snapshot of Children before the Add, but that only helps if Children returns a fresh array rather than a live view, and I'd still need to check that. Refusing such copies would drop a case that should work. The mark works either way. The same edit belongs in the other Node implementation.

Remove clears root and path only on the detached child, so its descendants keep cached values from the old position. Calling RefreshPath on the child clears the whole subtree. I still need to check whether RefreshPath clears root as well as path, and make it do so if not. Tests should copy a node into itself and into a grandchild, and check that exactly one duplicate subtree appears. After a removal, they should check that descendants no longer report their old path or root.